In the persona (MZSR) and treatment forms, applying a filter, then picking a tree node, then filtering again does not show that node's rows matching the new condition. The second filter should narrow the selected node's rows the same way the first did. Both the grid and the form's row view must agree.

Today, when a tree node is selected, the form keeps its own condition in w_filtr_form2. A later filter dialog builds BindingSource1.Filter, and in PERSONA_MZSR also view_persona.RowFilter, by gluing w_filtr_form2, " and " and the dialog's w_filtr together. I suspect that after an earlier filter, selecting a node leaves w_filtr_form2 already ending in " and ". Gluing on another " and " then yields a doubled connector and an invalid expression, so the second filter misbehaves. Rebuilding w_filtr_form2 in the tree handler would touch more code paths. So I plan to add the connector only when w_filtr_form2 does not already end with " and ", and to do the same in LECHENIE's equivalent branch. I still need to confirm how the node handler actually builds that string.

For the persona form, I want a test that opens "uprav" and filters on "М". It then selects TreeView1.Nodes(1) and expects ids 1 and 3. After filtering again on "Ж", it expects only id 2. It also asserts that view_persona.Count is 1, so the row view and the binding source cannot drift apart. LECHENIE gets the same scenario through its Filtr helper.